The synthesised sound code for the train ambience carries a number of local variables and fields whose names do not match what they hold. A bell ring is called a lap, an envelope is called mass, a filter coefficient is called high, a brightness factor is called headSide, an owl countdown is called _owlInitial, and a random generator is named _Random against the casing of the other private fields. Readers tuning these sounds are misled. Please rename them so each name says what the value is, with no change to the audio produced.

This is purely a naming cleanup, so my main constraint is that behaviour stays identical. I am only renaming locals and private members whose names are misleading. No arithmetic, condition or constant value moves. The chime drain loop dequeues items from _rings and builds a Chime from their Gain and Pan. Calling each item "lap" suggests some loop count, so "ring" matches the queue it comes from. In the surge loop, "mass" holds the sin²/cos² shape that rises over the first 30% and then falls, and the comment already says this. "envelope" is the accurate word.

The low-pass section computes 2·sin(πf/Rate), which is the tuning coefficient of a state-variable filter. Naming it "high" makes it look like a high-pass output next to _low1 and _band1, and that is the worst of these names because it suggests the wrong signal. I am going with "coef". The bell mode setup multiplies the upper modes by _bright, and the comment says it scales by brightness. "headSide" means nothing there, so the local becomes "brightness". I keep it distinct from the field _bright so there is no shadowing confusion.

In NightSounds, _owlInitial starts at 20 but is then decremented by dt and reset to 30 to 90 seconds. It is a countdown, not an initial value, so "_untilOwl" describes it. The generator field _Random breaks the underscore-camel convention the other private fields use, and it reads almost like the type name System.Random. I am renaming it to _random at every use: the cricket initialiser, the chirp rescheduling and the owl scheduling. Because it is a private field, I do not expect any reference outside the class, but the compiler will confirm that. In the cricket chirp, "pass" counts 24 ms pulses, and the comment calls them pulses. It also collides in spirit with the all-pass "pass" variable in the reverb, so "pulse" it is.

In the reverb, the constant ExtraAt sizes the pre-delay buffer. The comment says "Pre-delay", so PreDelayLength is clearer. The accumulator "wide" sums the comb outputs and then passes through the all-passes. The closing comment explicitly says the room has no stereo width, so "wide" actively contradicts the code. "tail" matches the comment about smearing echoes into a dense tail.

The edge cases are mechanical. Each rename has to catch every use, including the per-iteration reuse of tail inside the all-pass loop, where it is both read and reassigned. The new names also must not shadow anything already in scope. The reverb's inner "pass" array local stays as is, so renaming the cricket's "pass" avoids any mental clash without touching code scoping. I will keep the Random seed of 11 and the call order exactly as they are, because changing the order of NextDouble calls would change the generated cricket layout.

For verification, the best check is that rendered output is bit-identical. If there is a harness that renders a fixed number of samples from these generators with fixed seeds, I can compare buffers before and after and they should match exactly. Otherwise a clean build plus a listen is about all that applies, since no logic changes.